The production save routine is hard to follow because its database context is a local named `g`. That single letter is used throughout a long method: reading and numbering the header, removing old material and cost rows, building the issue and receipt documents, the pricing checks, and posting costs to accounting vouchers. A reader scanning any part of it cannot tell that `g` is the context. Other local names in the form have the same problem. I want these names to say what they hold, and the save behaviour must not change at all.

The save method opens one `dbProductionEntities` context right after `RefreshDbs()` and keeps it open for the whole routine, under the name `g`. Everything the method does goes through that context. It loads `productionHeader` or creates a new one, reads server time with `select GetDate()`, and computes the next `dcNumber` from the largest number among rows that are not deleted. It clears `tblProductionMaterials` and `tblProductionCosts` for an edit, and computes `dcNo` maxima for the issue and receipt headers. It clears old `tblIn_OutBody` lines, calls `SaveChanges` at several early-return points in the pricing section, and passes the context to `SaveCost`. The method is long and full of Persian region labels, so a reader who lands partway down sees `g.tblIn_OutHeader` or `SaveCost(dcidSelectedTmp, g)` with nothing nearby to say what `g` is.

Nothing is broken. The cost is readability. The method depends on everything sharing one context: the comment before the first `SaveChanges` says the pricing calls after it look documents up by the `dcid` values that save assigns. A reader has to know these operations all hit the same unit of work, and a one-letter name hides that. The other form has the same problem: `FillCombo` calls its context `forms`, which reads as if it held forms, and the accounting cleanup puts the matched document lines in `ff`.

I am renaming the context to `db` in every place it is used in this method. `db` is short and clearly means a database context, and `FillCombo` uses the same name, so the two methods read the same way. I am renaming `ff` to `accLines`, because it holds the accounting document lines being removed. I considered the more descriptive `context` or `entities`. A short name keeps the long LINQ lines, such as the `tblIn_OutHeader` max queries, about as wide as they are now. I am also not restructuring the method or splitting the pricing section into its own method. That would change control flow around the early `return`s and the `LoadData()` calls, and this task is only about names.

A rename is only safe if the new name does not collide with anything. The new name must not shadow or clash with a field, property or other local already named `db` in the method or the class, and that needs a look before I apply it. The lambda parameters (`q`, `w`, `z`, `a`, `j`, `p`) and the `foreach` variable `d` over `dtRaw.Rows` and `dt.Rows` do not clash with `db`. If I miss a single occurrence of `g`, the project will not compile rather than silently use some other object, which makes the change easy to check. `SaveCost` receives the context as an argument, so its own parameter name can stay as it is. Whether it should be aligned probably deserves a look.

Nothing else should change. The queries, the order of the `RemoveRange` and `Add` calls, every `SaveChanges` point, and the `LoadData(); return;` paths all stay exactly as they are. The comments that explain behaviour also stay, because they do not mention the old name.

There is no new behaviour to test, so the checks are the build plus a regression pass. A clean compile shows every reference was renamed. Then the same flows should give the same results as before. A new run should get `dcNumber` equal to the previous maximum plus one. Editing a run should replace its materials, costs and body lines rather than add to them. A run whose pricing is blocked should drop back to تجمیع and be saved there. A full save should post costs through `SaveCost` and set `dcidAcc_1` or `dcidAcc_2`. `FillCombo` should still preselect the values from the most recently dated header.